The crawl handler and the code around it are hard to read and review because the data they pass around has opaque names. The crawl row, the progress report, the in-memory crawl state, its three lookup tables, and the write batch with its three lists all have names that say nothing. To learn what `dlx.B = lists` or `dym.Ers` means, you have to open the model file. I want these model types and their members to have names that say what they hold. Behaviour, storage and the tests' expectations should not change.

Today the handler's entry point `A` takes a list of URLs, an `Action<D22>` for progress, a depth and a `Dym`. `Rd` fills three dictionaries on the `Dym` if they are still null. `Dls` gets crawl rows of type `D60`. `Mps` gets `D33` file records, after a batched check that each file exists. `Ers` gets `Eum` failed-request logs. All three are keyed by `Aog.D(Obe.ToLus(url))`. `Handler` then chooses work from `Dls`, renders and fetches it, and `Sd` builds child rows. It fills a `Dlx` and hands it to `Cuh.A`, which inserts `A` and `C`, updates `B`, and with `map` set records fetched files into `Mps` and failures into `Ers`.

The problem is entirely legibility. The models do have short doc comments, such as "One crawl row", "A failed request" and "One write batch: new rows, rows processed, relations". But those comments are not visible at the call sites. In `Sd`, the lines `dlx.A = fg`, `dlx.C = rs` and `dlx.B = lists` only make sense once you know that A means newly added rows, C means page-to-link relations, and B means processed rows that get updated. Nothing in the letters hints that A and C are inserted while B is updated. The same goes for `Dls`/`Ers` next to each other in the filter that drops links already known.

I'll rename the types to the nouns their comments already use:
- `CrawlObject`, `HyperLink`, `PageLink`, `Resource`, `UrlLog`, `HtmlPage`, `UsedUrls`, `Progress`, `WriteBatch` and `CrawlState`.
- The dictionaries become `Objects`, `Resources` and `UrlLogs`.
- The batch lists become `Added`, `Processed` and `Links`.
- The `dym` parameter becomes `state` throughout, and `dlx` becomes `batch`.

I could add type aliases or longer comments instead, but that leaves the letters at every call site, which is where the confusion is. I'm deliberately leaving method and helper names (`A`, `Rd`, `Sd`, `Obe`, `Cte`, `Cuh`) alone. Renaming those too would widen the change without a clear benefit, and keeping it to data types keeps it mechanical and reviewable.

The biggest risk is persistence. `Da.GetList<CrawlObject>()`, `DaMapper.GetList<Resource>()`, `Da.Insert` and `DaMapper.Insert` are generic over the type. If the data-access layer derives table or collection names from the class name, the rename would quietly point reads and writes at empty storage, and an existing store would look empty. I need to check how the mappers resolve names before going further. If they do use the class name, I'll pin the old names explicitly. Property names on `CrawlObject` itself stay as they are, so column mapping for its fields is unaffected. The dictionary keys and every condition stay the same, so crawl behaviour should not change.

Many other places also need updating. `Cuh.A`, `Obe.Msg`, `Obe.ExpList`, `Obe.ReadHtmlSheet`, `Cms.Dah`, `Cte.IsCancel`/`Cte.Gts`, `Fph.GetHyperLinkUrl` and anything that uses `D1` all take these types. `Cuh.A`'s doc comment should describe the batch with the new member names. The tests construct the state, call `Pah.A`, and read rows, relations and resources by type, so they have to switch too.

For tests, the existing crawl tests are the right guard, because their assertions should hold without edits beyond names:
- the file custom type on the zip row;
- the stylesheet not marked downloaded;
- the site hit count;
- the page-to-link relation from the index page;
- four resource records;
- the single row for the percent-encoded page when the same state is reused across two crawls;
- the pre-cancelled token path.

If any of these shifts, the rename has touched storage or behaviour and I need to look again.